Database connections are built only with SQL Server username/password authentication, taken from the stored configuration rows. Some deployments need to connect with Windows integrated authentication instead, so that no SQL login has to be kept in the configuration. The configuration should be able to say whether integrated authentication is used. When it says so, the connection should use the running Windows identity. When it says nothing, or gives an unclear value, the current login-based behaviour should stay.

Right now both places that build `dbConnectionString` do the same thing. They read the data source, database name and user name, call `DecryptPassword()`, and always put together "Data Source…;Initial Catalog…;User ID…;Password…;Persist Security Info=true;Encrypt=False;". There is no way to choose Windows authentication. I'll add a per-row switch read from a `UseIntegratedSecurity` column in `rows.First()`. When it is true, the connection string drops User ID and Password and uses Integrated Security=SSPI, keeping the same Persist Security Info and Encrypt settings. Otherwise the current string is built unchanged. The logic has to go into both methods, because they duplicate the connection-building code. Pulling it into a shared helper would be neater, but I'll keep the change small and match the existing structure. `DecryptPassword()` still runs either way, so nothing before that point changes.

I parse with `bool.TryParse` on the column's string value and fall back to false. That way an empty cell, a DBNull (which turns into an empty string) or anything that isn't "true"/"false" keeps the old login behaviour. Values like "1" or "yes" will count as false. The `_UseIntegratedSecurity` field needs to be declared in this class, and the data that fills `rows` probably needs the new column. If the column is missing, the indexer throws, and the existing catch blocks would handle it, so that source needs a look. Tests should check that "true" gives an SSPI string with no User ID or Password, and that "false", empty or junk values give the original string exactly.